Several UI tests open the options dialog from the installer window, type into one text box, and close it with OK. Each test repeats this sequence inline. One test class keeps its own private helper for it. This is a maintenance burden, and the inline copies do not wait for the dialog to close before going on. The tests should share one way of setting an option, and it should support either OK or Cancel.

Right now, each of these tests clicks "optionsToolStripButton" and waits until an OptionsDialog shows up in Application.OpenForms. Inside Ui.Invoke, it sets one TextBox field through Ui.Field and then calls PerformClick on the AcceptButton. This happens twice in this file: once for packageDirectoryTextBox with a folder, and once for bootPasswordTextBox with "secret". Another test class has a private SetBootPassword that does the same thing but can also press CancelButton, and it waits for the dialog to close. The inline copies here skip that final wait. So the next step, such as checking the package list or calling Connect, may run while the dialog is still open.

I will put a SetOption method on the InstallerWindow test wrapper, next to Click, Connect and WaitForLog. It takes the text box name, the text, and an ok flag that defaults to true. Every caller then gets the close-wait automatically. I prefer this over making the existing private helper shared, because that helper only handles the boot password and takes the window as a parameter. The call sites here become single lines. The password test in the other class uses the same method, passing false for its Cancel case. The existing assertions still pin the behaviour: the package list switches to "Other" after the directory changes, the connection reaches "lua> " with the password set, and the stored setting stays the same after Cancel.